A notice raised from the rotation window, such as after confirming default couple names, disappears at once under Mono instead of staying until the user closes it. It should be modal and stay open, because otherwise the user never reads it.

Right now frmNotification closes itself from a handler on LostFocus, guarded by Me.Visible so that a notice already closed is not closed a second time. Under Mono, LostFocus arrives as soon as the notice is shown, so the notice closes itself immediately. It arrives again while its window is being destroyed. Deactivate fits the intent better: the notice should go away only once another window is activated. So I hook the same handler to MyBase.Deactivate and keep the Visible guard, which still protects against the second close during destruction, where an X11 BadWindow error would otherwise appear.

The notice is also shown modeless from the rotation window, because its owner is shown with WindowShowAsDialog and is not reported as Modal. NotificationRout therefore needs a modality check that counts such forms as modal. A test should open the rotation window, trigger the notice, and check that it is modal. After the notice is closed, no notice should remain visible and the error log should be unchanged.